In the illustrated handbook window, two-tier item chains are displayed as if they had three tiers. The third star stays visible, and the third slot can still hold the config left over from whatever was shown last. A second problem appears when the window is opened again: the background and icon textures do not come back, because the assets released on hide are never loaded a second time. Two-tier entries should hide the third star and have no stale third tier. Every show should load fresh background and icon art, so the window never appears blank or wrong.

InitConfig has five branches. The first takes a config with no pre and a next, and the third takes a config with a pre and no next. The fourth and fifth test those same two conditions, so they can never run. A two-tier chain therefore lands in the first or third branch. Those branches treat it as three tiers, leave Star3 active, and return 1 or 3. The fourth and fifth branches are the only ones that call Star3.SetActive(false), and they are dead code today.

I don't want to reorder or merge the branches. Instead I'll make the first and third branches accept only true three-tier chains. The first will also require that the next config has its own next. The third will also require that the pre config has its own pre. Anything shorter falls through to the two-tier branches. I'm assuming GetConfig returns a non-null config for a nonzero f_Next or f_Pre. The existing branches already dereference those results, so I'm relying on the same assumption, but it is probably worth checking.

The two-tier branches set config_One and config_Two but leave config_Three alone. Per the doc comment, slots a branch doesn't set keep their value from the last show, so config_Three could still point at an earlier item. I'll null it in both branches. Other code that reads config_Three probably needs a look to make sure it handles null.

In OnHideWnd, bgAsset and iconAsset are destroyed but not set to null. The show path only loads them when they are null, so after the first hide they are never reloaded. Nulling them alongside Destroy fixes that. I'll also update both comments to describe the new behaviour.

Tests should cover four cases. A two-tier chain opened from either end should hide Star3, leave config_Three null, and return the right index. A three-tier chain should still show Star3. Reopening the window should reload both textures.